The convenio screens (the convenio menu, the state map, the age filter and the bank choice) are tested one page at a time by typing URLs directly. Those tests never show that a seller who follows the real links gets the right client. In particular, nobody checks what happens when the same seller finishes one campaign and then starts another in the same session. The second walk should serve a client of the new convenio, not carry over state from the first. The tests should follow the links a user actually clicks and pin that down.

The test file has two kinds of tests today. One kind is a set of page-by-page checks. They open atendimentocliente.aspx, mapp.aspx, idade.aspx and bancos.aspx with hand-built query strings and assert on the markup or the redirect target: the iframe pointing at mapp.aspx?convenio=1, 3 or 5, the 27 state links, where "Todo o Brasil" sends the top window, which checkbox idade.aspx offers, and which banks bancos.aspx lists. The other kind is a set of walk tests that follow Href, Iframe and TopLocation from the menu down to clientescad.aspx and check who gets served. The two kinds overlap heavily. The URL-typing tests also prove nothing about the links being wired together.

What neither kind covers is a seller running two campaigns back to back in one session. I want to extend the INSS walk so that, after it serves its clients, the same site object goes back to the menu and walks the SIAPE path to RS. There it picks a local city and posts "Vender agora", and I assert that txtNome shows the SIAPE client. The atendimentocliente page probably keeps the last served matricula in Session["hdfultimamatricula"], so a second walk could pick up a stale value. To handle that, the fresh (non-postback) load of that page clears the value. Without that reset I expect this assertion to be the one that catches a leftover from the INSS walk.

I prefer folding the standalone checks into the walks over keeping both. The walks reach the same pages through real links, so each assertion moves to the point where a user is actually looking at that page. In the INSS walk, I check that the iframe is present and post btnXX on the map, expecting idade.aspx?uf=XX&convenio=1 as the top location. Then I reload the map and continue to AC. Before the walk starts, I insert a bank with codigoinss 341 and one with 0, and at the bank step assert that only the first appears as an option. In the mex walk, "Todo o Brasil" should send the top window to clientescad.aspx?op=express&uf=XX&convenio=3 before the walk carries on to SP. The existing SIAPE walk gains a check that its bank is listed before it is posted.

Some edge cases need care. Posting btnXX moves the top window, so I keep the map URL in a local and fetch it again before clicking a state; otherwise the next Href looks at the wrong page. The SIAPE continuation needs its own city in appdb15, with a unique name and a fresh id, so it cannot collide with data from other tests. The bank rows need unique names for the same reason. The SIAPE client is created with the local id so the localidade filter matches it.

Some assertions from the removed tests do not reappear in these walks. These include the marinha and aero shortcuts straight to clientescad with convenio 6 and 2, the 27-link count, and the check against NUL characters. I still need to look at whether other walk tests cover those, and restore them somewhere if not. The new test name also has to say that it covers both convenios.

The tests should pin down three things. The first is where each map button sends the top window for INSS and mex. The second is that bancos lists only the banks of the chosen convenio. The third is the main point: after a completed INSS walk, a fresh SIAPE walk in the same session lands on clientescad with the expected query string and shows the SIAPE client's name.